In `BuildCmdLine`, the builder that assembles the device command line is named `sb1`, which says nothing about its role. A descriptive name is wanted so the method reads clearly, especially since it is long and the builder is used far from where it is declared. Behaviour must stay exactly the same.

`BuildCmdLine` creates a `StringBuilder` called `sb1`. It appends "C:", the command ID and a colon, then runs a long block of type-specific handling, such as adjusting the timestamp for `DeviceOperateType.DownloadAllData`. Only at the end does it append `model.CmdContent` and a newline and return the string. Because so much code sits between the declaration and the final appends, `sb1` forces the reader to scroll back to learn what it holds. The numeric suffix also hints at a second builder, which probably is not there. I'm renaming it to `lineSb`, which says it builds the single command line the method returns.

This is a pure rename. The prefix, the content, the trailing "\n", `model = null` and the return value stay the same. Before settling on the name, I need to check the middle of the method for any other use of `sb1`, and for an existing local already called `lineSb`, so the method still compiles. Existing tests of the command output should pass unchanged.